Callbacks from Audience Network that are queued to run on Unity's main thread can arrive from other threads. The shared queue is not thread-safe, so enqueuing while Update drains it can corrupt the queue or lose actions. Queueing and draining need to be safe across threads.

The dispatcher keeps a static Queue<Action> that every instance shares. executeOnMainThread adds actions to it, and Update loops while Count is greater than zero, calling Dequeue().Invoke() each time. The point of executeOnMainThread is to be called from background or native callback threads. A plain Queue<T> gives no guarantees when one thread writes and another reads. Checking Count and then calling Dequeue is also two separate steps, but every drainer runs in Update on the main thread, so no other drainer can empty the queue in between. I'm switching to ConcurrentQueue<Action> and draining with TryDequeue, which makes the check and the removal one atomic step. I prefer that over wrapping every access in a lock, because a lock is easy to leave off some path and would be held while actions run.

The behaviour the comment describes stays the same: anything enqueued during the drain still runs in the same frame. The body of executeOnMainThread needs a look, since it probably calls Enqueue, which ConcurrentQueue also has. I also need to add the System.Collections.Concurrent using. A test should enqueue from several threads at once while Update runs, then check that every action runs exactly once and nothing throws.